The device model class is full of bare numbers whose meaning lives only in comments or in the reader's head. The MAC address length of 6 bytes is repeated in several loops. The "auto IP" flag value 0 stands alone. The bank values 255 ("all banks") and 0 (the first bank) appear without names, and preset modes 8 through 13 are listed as raw literals. A local named Status sits beside the _Status field. I want these given names so the code explains itself and stays consistent with the rest of the project. Behaviour must not change.

Today the model hard-codes its device values in several places. The MAC buffer _ByteArrayHostMacAddress is allocated as new byte[6]. HostMacAddress64 loops Count<6 to pack it into a ulong. SetUnknownDeviceMacAddress loops Count<6 to unpack it, and the group-MAC setup copies 6 bytes into a 36-byte GroupMac array. The host IP getter treats HostIPAuto == 0 as "show the auto address". Group initialisation calls SetTargetBankSync(255) to clear the band-info banks and SetBankSync(0) to line the current bank up with the target. The Custom check compares PresetMode against 8, 9, 10, 11, 12 and 13 one by one. Nothing is wrong in what these do. The problem is that each number is understood only through a nearby comment, and the MAC length is repeated in four places that must agree.

My plan is to route all of these through the shared Constant class. The device-list code in the Dante control layer is moving its 30-device and 240-channel limits there too, so the model and the control layer use one source for device-related numbers. I will use MacAddresByteSize for the length, IPAuto for the flag, BankAll and Bank1 for the bank calls, and PresetModeType1 through PresetModeType6 for the standard presets. I keep the existing spelling of MacAddresByteSize so every use matches. Before relying on these names I still need to check that each one exists with the exact value it replaces: 6, 0, 255, 0, and 8 through 13 in order. Bank1 standing for 0 matters most, because the comment describes a zero initialisation. I also want to confirm the constants are typed so the comparisons and the SetBankSync and SetTargetBankSync arguments compile without casts that change meaning.

I considered turning the preset check into a range test, 8 to 13, since the values are contiguous. I am keeping six separate inequality comparisons. That keeps the rule exactly as written even if one standard mode is later renumbered, and it reads as a list of known presets rather than an arithmetic interval. I am leaving GroupMac's 36 as a literal for now. The comment ties it to six slots of a MAC each, but I am not renaming that in this pass.

In GetStatusSync there is a local byte named Status, passed by ref to Dante.GetVendorStatus next to ref _Status. Two names that differ only by an underscore invite mistakes. The second value is discarded anyway, so I am renaming the local to Flag. This touches nothing outside the method.

Edge cases come down to exact equivalence. The MAC pack and unpack must still put index 0 at the least significant byte and stay inverse to each other. The IP getter must still switch only on the single auto value, with any other HostIPAuto value showing the manual address. The subnet mask and gateway paths stay independent of it. A failed preset read must still leave _Custom untouched.

Tests should pin these down. A value set through SetUnknownDeviceMacAddress should come back unchanged from HostMacAddress64. HostIPAuto at the auto value should return the auto address, and other values should return the manual one. PresetMode 7 and 14 should mark the device Custom, while 8 and 13 should not. Group setup should issue SetTargetBankSync with 255 and SetBankSync with 0, exactly as before.